The web pages shown inside the app's tab-based layout cannot control the native tab bar. A page should be able to hide the tab bar and show it again, and to switch to a given tab by number. This lets web content drive the native navigation directly, without extra native code for each screen.

The JavaScript bridge probably already handles commands such as set_title and reset_title, while fly is not recognized. Unknown commands get logged as not recognized. So a page can change the title but has no way to reach the tab bar. The tab layout draws "tabs:" with the selected tab in asterisks, for example Home, News and *Events* after the link /m/events. I want two new bridge commands that take a string parameter. tabbar_visibility accepts "hide" and "show". tabbar_select takes a tab index given as a string. Keeping both inside the same JSON command/parameters shape means the existing parser handles them and no new entry point is needed.

Edge cases need a look: an index out of range, a non-numeric index, and a visibility value that is neither word. These should probably be logged and ignored, the same way unknown commands are. In the test, after navigating to events, hiding should leave no "tabs:" line and showing should bring it back. Selecting "3" should land on the screen that shows "Ferries today". Whether that index counts from zero or one depends on the tab order, so I need to check it against the actual tab list.